The forms code in DrariRel.Forms carries locals that are assigned and never read, such as a search key, a saved button colour, a returned message string, a play-state flag, counters and paths built only to sit unused. They produce compiler warnings and make handlers harder to read. The wanted result is the same behaviour, with the dead variables gone and the warnings quiet.

In this form, btnResetValueCompensation_Click declares keyToSearch and never reads it. btnPillars_Click keeps backColorInit, but ModifyCurrentPillars gets only the button. The volume text handler stores the result of SendVolume in mess and drops it. The tree selection code computes isPlayState just before it overwrites btnPlaySoundInteractive.Image with icoPlay_64. Each of these is a write-only local. I delete them, and where the right-hand side may have side effects I keep the call. SendVolume still has to run, so I call it and discard its return value rather than removing the line. The same goes for RunCommand in the GPIO stop code. In the same handler the else branch casts sender to MaskedTextBox to reset its text. mskTBox appears to be the same control, so I use it directly, which is cleaner and behaves the same as long as that holds.

Other forms need the same sweep: cpt, count1, dir, file, and the TagDescriptionFilePillar str cast, which only repeats the comparison's own cast. Nothing observable should change. A test should confirm that typing a volume still sends it and moves the trackbar, that invalid input restores the trackbar value, and that changeValueUltraTrackBar ends true in both branches.